The flip and direction vocabulary in the utility layer no longer matches the rest of the code. The flip helpers still speak of HorizontalFlipped, VerticalFlipped and HorizontalVerticalFlipped, LeftToRight and BottomToTop, and HorizontalRight or VerticalUp for arrows. The editor and shape code, and the new unit tests, expect FlipResult.FlipX, FlipY and FlipXY, HorizontalDirection.Left and Right, VerticalDirection.Up and Down, and plain Left, Right, Up and Down for arrows. The flip utilities should use those names so the solution builds and reads consistently. Behaviour must stay exactly as it is.

The flip utilities work on a few small enums. FlipResult is None, HorizontalFlipped, VerticalFlipped or HorizontalVerticalFlipped. HorizontalDirection is LeftToRight or RightToLeft, VerticalDirection is BottomToTop or TopToBottom, and ArrowDirection has HorizontalLeft, HorizontalRight, VerticalUp and VerticalDown. Every helper switches on these: HorizontalFlip, VerticalFlip, DetermineHorizontalDirection, the corner mapping, DetermineFlipResult, FlipAngle and FlipAngle2, the arrow flip, the FlipPoints overloads, the ApplyFlip composition table and the single-point flip. The editor's control-point code, ShapeT.FlipShape and the new xUnit tests all refer to FlipX, FlipY, FlipXY, Left, Right, Up and Down. Once the enum definitions carry those names, this file stops compiling, so it has to follow.

I am doing a pure rename here and not adding aliases or keeping the old members as obsolete duplicates. Duplicate members would leave two spellings for one meaning, and switches on the enum could hit the same value twice. The shorter names also read better with the boolean parameters that DetermineFlipResult already takes, flipX and flipY. The mapping is one to one. HorizontalFlipped becomes FlipX, VerticalFlipped becomes FlipY and HorizontalVerticalFlipped becomes FlipXY. LeftToRight becomes Right and RightToLeft becomes Left. BottomToTop becomes Up and TopToBottom becomes Down. The arrow members simply lose their Horizontal and Vertical prefixes.

The main risk is getting a mapping backwards, because every swap in this file has to keep its exact meaning. HorizontalFlip still reverses only for FlipX or FlipXY. VerticalFlip still maps Up to Down and anything else to Up. DetermineHorizontalDirection keeps its strict right < left test, and its default argument becomes Right, the same meaning as LeftToRight. The arrow flip still swaps only Left and Right under FlipX, only Up and Down under FlipY, and both under FlipXY. The ApplyFlip table must still treat each flip as its own inverse. FlipX with FlipY still gives FlipXY, and FlipXY with either single axis still gives the other axis. The doc comments in this file mention the old names, so I update them too, or they will describe members that no longer exist.

Other code still has to line up. ShapeT.FlipShape is moving from Vertical, Horizontal and Both to the new names. The editor is moving from NoFlip to None. Any other caller of the old names needs the same treatment. If any of these enums is written to XML or settings by name, the rename changes what is stored, and reading older files could break. That still needs a look. If only the integer values are stored, the member order in the enum definitions must stay the same.

Everything else in the file stays as it is: the point arithmetic in the FlipPoints variants, the angle formulas and the flipped return flags. Only the enum names in case labels, comparisons, assignments, the default argument and the doc comments change.

The tests should pin down the behaviour through the new names. ApplyFlip(FlipX, FlipX) should give None and ApplyFlip(FlipX, FlipY) should give FlipXY. DetermineFlipResultForBox(10, 0, 4, 5) should give FlipX. DetermineHorizontalDirection(10, 0, 0, 5) should give Left, and VerticalFlip(Up) should give Down. FlipAngle(30, FlipX) should give 150 and FlipAngle(30, FlipY) should give 330. One FlipPoints case should mirror points across their own extents, and another should mirror them inside a given box under FlipXY. Those checks would catch a swapped mapping that the compiler cannot see.